Reconnecting a Bluetooth LE printer socket is unreliable. Calling Connect a second time on a socket whose link is already up does not quietly keep the existing link. A connection attempt can also give up at once because an earlier attempt failed. Separately, bytes the printer sends can be lost when a notification arrives while a read is emptying the receive buffer. Connecting again should keep the current link, each attempt should wait on its own outcome, and no incoming data should be dropped between reads. These flows are routine in printer apps, so the failures can surface as disconnects and truncated responses.

When Connect runs on a socket, it first checks whether a shared gatt already reaches the device. If so, it returns early without doing any more work, and the reference count is not incremented on that path. The check asks the gatt itself through gatt.GetConnectionState(bluetoothDevice). BluetoothGatt cannot report its own connection state, so on Android that call does not give a usable answer. A second Connect on a live socket therefore never takes the early return, and what it does instead probably disturbs the existing link. The system service can answer the question. I get the BluetoothManager from context.GetSystemService with the Bluetooth service name and ask it for the device's state under ProfileType.Gatt, comparing the result against ProfileState.Connected as before. I could track a connected flag from the gatt callback instead, but that would be another piece of state to keep in sync, and the manager already reports the real state.

The second problem is in the new-connection path. That path records the current time, then waits until pairing and service discovery finish before letting Connect return. gattSuccess appears to be the signal that cuts those waits short when the callback reports a failure. Nothing resets it at the start of an attempt. After one failed attempt it stays false, and every later attempt probably abandons its waits at once. I set gattSuccess back to true right after fetching the remote device and before calling ConnectGatt. The reset has to come before ConnectGatt, because otherwise a fast failure callback could be overwritten.

The third problem is a race on the receive buffer. OnCharacteristicChanged writes each notification's value into the BinaryWriter held in ChannelReadOutputStreamMap under the characteristic's UUID. Both read paths copy the underlying MemoryStream with ToArray and then empty it with SetLength(0). Those two steps are separate. A notification that lands between them is written into the stream and then wiped out without ever being copied. Switching to a concurrent queue would mean changing every consumer of the map. The smaller fix is a lock taken around both the copy-and-clear step and the write. Both sides fetch the same writer instance from the map, so locking on that writer gives them a common monitor without adding a new field.

Only the copy and the clear go inside the lock. The later checks on valuesRead, including the empty-buffer case that returns -1, work on the local copy and stay outside, so the callback is never held up longer than it has to be. The catch block in the callback stays as it is.

These fixes sit alongside related USB work. In the USB code, a read of more than one byte is to return only the bytes it actually read, a write retry is to send only the unsent remainder, and Close is to release the interface before closing the connection. None of that needs anything from this file.

A test should connect a BLE socket, call Connect again, and then Close. It should confirm that the second call takes the already-connected path and that Close still works afterwards. The race itself is hard to pin down in a unit test. It would probably need a fake that fires a notification while a read is in progress, and then a check that every notified byte eventually shows up across reads.